When the G+ button object sits in a scene that has no JGplusCaller, clicking it still runs the show/hide toggle and can throw. Such a click should do nothing and raise no error. Scenes without the caller should stay quiet rather than spill exceptions into the log.

GplusHideAndShow handles a left mouse click in two ways. If jGplusCaller exists and IsCreated() is false, it creates the button at (13,13). In every other case it falls to the else branch and calls HideAndShow(). That else branch also catches the case where jGplusCaller is null, and HideAndShow probably reaches for the caller, which is where the exception comes from. The existing comment even states that a missing caller goes to HideAndShow. With no caller there is no button to create or toggle. So I'll turn the else into an else-if that checks jGplusCaller, and fix the comment to match. Adding a null check inside HideAndShow would also work, but guarding at the click site keeps the intent in one place.

For the test, I'll extend the existing G+ test. It will load a scene with a camera and a GPlus GUITexture that has GplusHideAndShow but no caller. It then clicks twice and asserts the output contains no "Exception". Two clicks cover the first click and a later one, which with no caller take the same path.